The instance renewal routine misbehaves in several ways. An empty instance reference is treated as a request to renew one instance: the query filters on an empty value and publishing is switched off, when it should mean "renew all". Source text longer than the limit is cut to 400 characters, which can split an escaped quote pair and produce broken SQL. Errors while writing a record are silently swallowed. After each record the code commits and immediately opens a new transaction, leaving one open at the end. Renewal should be reliable and its failures visible.

Today the code tests `aInstRef` only against null. In all three places it matters, the query filter on `A.REFSTR`, the per-pass bound for a single instance, and the `bPublish` decision, an empty `AlfaReference` counts as a real reference. The run then filters on an empty string, matches nothing useful, and never publishes. I want null and empty to mean the same thing, so I'll use `AlfaReference.IsNullOrEmpty` in all three checks. Checking only some of them would leave filtering and publishing out of step.

The source text is cut with `Substring(0, 400)`. The string is embedded in SQL with quotes doubled, so the cut can land between the two apostrophes of an escaped quote, leaving a lone `'` that ends the literal early. Rather than re-escaping from scratch, I count the trailing apostrophes. An odd count means a pair was split, so I drop one more character to get 399. An even count, including zero, stays at 400. A test should feed text whose 400th character is the first half of a doubled quote and check that the result ends with a complete pair.

The empty `catch (Exception ex)` hides write failures. I'll make it rethrow so the caller sees them. I still need to check what the surrounding handler does, in particular that it rolls back the current record's transaction. The commit step currently keys on `bCommit` and then calls `StartTransaction` again, which probably leaves an uncommitted transaction open after the last record. I'll key the commit on `bTransactionStarted` and only end the transaction opened for this record, without opening another. Tests should check three things: earlier records stay committed when a later one fails, no transaction is left open at the end, and an empty reference runs in bulk mode with publishing enabled.